The SIIPS consumption file import for SSR (the F9 controls) reads each line's fields through positional variables named idchamp_0 through idchamp_6. It also builds a duplicate-detection key in a variable called idlidBoth. These names say nothing about which field is meant, which makes the control logic hard to review and easy to break when a field is touched. The import's identifiers should state what they stand for: stay identifier, UM number, date, attendance days, and base, technical and relational SIIPS points. Validation behaviour, error codes and messages must stay exactly as they are.

The import method splits each line into arrLigne and indexes it with seven locals, idchamp_0 to idchamp_6, set to 0 through 6. Reading the control regions shows what each index holds. Index 0 is the stay identifier, checked against CG006 and used to load the patient's RHS list through ObtenirListeRHS. Index 1 is the UM number, resolved to a SA with RecupererSAParUM. Index 2 is the session date, and index 3 is the seven-character attendance mask matched against ^([01]{7})$. Indexes 4, 5 and 6 are the base, technical and relational SIIPS points, each checked with ^(1|4|10|20)$. A reader has to work this mapping out again at every use, and the attendance region, which reads index 3, sits before the date region, which reads index 2. That out-of-order numbering invites a wrong index.

There is nothing functionally wrong to fix. The need is readability, in step with the other import services, where meaningless names such as listeRHS_, num and numDateObl are getting descriptive ones. I rename the seven locals to champIdSej, champNumUM, champDate, champPresences, champPointsBase, champPointsTech and champPointsRel. The values stay 0 through 6, so every arrLigne access reads the same position as before.

The key string idlidBoth becomes cleConsoSIIPS. It appears in two places. In the per-line loop it is built from IdentifiantSejour, NumeroUM, NumeroSemaine and JoursPresences and added to lstIdConsoSIIPS when absent. In the later pass over the RHS it is rebuilt from identpatient, NumUm, the week number and JourneeHWE concatenated with JourneeWE, and checked with Contains to raise F9-C13. Both are local, so one name can serve both. They describe the same concept, and sharing the name makes the pairing between the two places obvious.

I thought about going further. One option is replacing the locals with class-level constants or an enum of field positions. That would reach outside the method, and it conflicts with the sibling files, which keep their indices local or literal. Another option is fixing the odd ordering of the attendance and date regions. Moving those blocks would change the order in which errors are added to _dsControl, which is visible behaviour, so I leave their order alone. A pure rename of locals cannot change semantics, provided every occurrence is updated. That includes the comparison inside the RHS loop, where the RHS's JourneeHWE and JourneeWE are compared with the attendance field and a mismatch sets RHSnonTrouve.

For edge cases, a missed rename would fail to compile, because the old identifiers would no longer exist. The real risk is swapping two names, for example giving champDate the value 3. I check each declaration value against the comment and error code of the block that uses it. F9-C03 and CG003 must read the date. F9-C14 must read the attendance mask. F9-C04 to F9-C09 must read indices 4, 5 and 6 in that order.

A regression test should run a representative F9 file before and after and compare results. It needs a valid line, a line with an empty stay identifier, an unknown UM, a malformed attendance mask, an invalid date, each points field out of range, a duplicate identifier/UM/week/attendance combination, and an RHS with no matching consumption line. The error codes, line numbers and ConsoSIIPSSAC values produced must be identical, which pins down that only names changed.